The test helper that sends signed API requests always makes up a fresh nonce, so a test cannot send the same nonce twice. We need tests to choose the nonce. That lets them check that a request reusing a nonce within the validity window is rejected while the first one succeeds.

Right now `Api` builds the timestamp from the optional `timestamp` argument or the current UTC milliseconds. It then sets a local `nonce` to a new Guid in "N" format on every call. Callers can already override `timestamp` and `signature`, but the nonce is out of their hands. So a replay scenario cannot be written, and the server filter is about to start refusing nonces it has already seen. I'll add an optional `nonce` parameter at the end of the list, defaulting to null, and fall back to a fresh Guid when it is null. Putting it last keeps existing positional and named-argument calls compiling and behaving as before.

The test should generate its own Guid nonce, not a fixed string. The server probably remembers nonces for a while, so a constant could collide across runs or with other tests. The test then sends the same unauthenticated `GetConstantList` request twice with that nonce. It should expect 200 the first time and 408 the second.